The scene tests do not start the game the way a real launch does. A shared helper calls the normal start and then forces the town-fade flag (`ShowTown.ifKeepFade`) to true, on the belief that a fresh game keeps the town faded. That belief is not checked anywhere, and every scene test inherits it. The tests should start through the plain harness start with no static tweaked afterwards, so they pass or fail on real startup behaviour. Separately, the start-up test should also confirm that the player-position object begins at the world origin before its script attaches.

Right now the test class has a private `Start()` that calls `Play.Start()` and then sets `ShowTown.ifKeepFade = true`. Its comment says a fresh game keeps the town faded and that the reset in `Play.Start` leaves the flag false. Every scene test calls this wrapper: the house and land layout checks, the settings-on-start test, camera follow, the poem, and the R-reload test. So each test runs with a static that the real startup path never set. The assignment also lands after `Play.Start()` returns. Depending on when scripts read the flag, it may take effect or it may only half apply, and that is worse.

The core problem is that the helper makes the tests agree with an assumption instead of checking behaviour. If a fresh launch really keeps the fade, the harness reset should leave it that way. If it does not, the tests should see the same state the player sees. I am choosing to drop the override and call `Play.Start()` directly in every test. I am not moving the override into a more central place, because that would only spread the same assumption further. I still need to look at what `Play.Start` resets and what `ShowTown` does with `ifKeepFade`. If one of these tests depended on the forced value, it will now fail, and that failure is the real information I want, not something to patch over. The reload test needs the most care. It checks that statics survive an R reload, so whatever `ifKeepFade` holds before the reload should carry through as the game leaves it, not as the test seeded it.

While I am in the start-up test, I want one more check. On the first frame it already asserts that `PosToPlayer` has no `PosToPlayer` component yet. I will also assert that the `PosToPlayer` object's transform sits at `Vector3.zero` at that point. That pins the object's initial placement before its script starts moving it, so any drift later can be traced to the script and not to how the scene was set up.

Once this lands, the tests should show that all the scene behaviour still holds when the game starts exactly as the harness starts it. That covers the house roofs, mirroring and shadows, the land blocks sitting on the ground, the camera following and fading what blocks it, the poem timing, and reload with escape. They should also show the origin position on frame one. Nothing outside this test class should need to change. If the fade-related assertions fail, the next step is to look at the start-up reset in the harness, not to reintroduce the override.